The shop's row controllers for cards and for equipment, kongfu or items are near-copies. Both bind the same name, price, exchange-count, sell-out and exchange-button widgets, hold the same shop item info and fill them the same way from a ClientShopItemInfo. They differ only in which sprite shows the goods and what its click event is called. Every fix to pricing or sell-out display has to be made twice and can drift. I want one shared implementation of the row behaviour. Each concrete row should keep its current public fields, event names and typed callbacks, so prefabs and listeners keep working unchanged.

Today CardExchangeListItemUIController derives straight from AnyItemListItemUIControllerBase. It binds PictureSprite, NameLabel, the two price labels, ExchangeCountLabel, SelloutTag and ExchangeButton. In Awake it wires clicks on PictureSprite and ExchangeButton to EventOnPictureSpriteClick and EventOnExchangeButtonClick, each typed on the card row. UpdateWithShopItem resolves the icon and name through PlayerContext.GetDetailFromItemIdAndType, sets the sprite and labels, and toggles the gold price, the exchange count and the sell-out tag. EquipKongfuItemExchangeListItemUIController repeats all of this word for word except that the sprite is IconSprite and its event is EventOnIconSpriteClick. The duplication has no reason beyond that one difference.

I'll make this file hold an abstract generic base, ExchangeListItemUIControllerBase<T>, constrained so that T is the row type itself. That lets EventOnExchangeButtonClick stay an Action<T>, so existing subscribers still receive a CardExchangeListItemUIController or an EquipKongfu row and not a base type they would have to cast. A protected Raise(Action<T>) casts this to T once, which the constraint makes sound for the intended subclasses. The sprite that differs becomes an abstract Picture property, and its click becomes an abstract OnPictureClick. Each subclass then keeps its own serialized field name and event name. That matters because AutoBind looks the child object up by name ("PictureSprite" and "IconSprite"), and renaming would break prefabs or callers. I considered one non-generic base with Action<AnyItemListItemUIControllerBase> events, but every listener would then need a cast. I also considered a single shared "PictureSprite" field, but that would force renaming the kongfu prefab's child. The fragment rows are getting the same treatment with their own generic base, and I'll keep the two shapes consistent.

Awake stays private in the base and reads Picture there. Unity finds the private Awake on the base class, and since AutoBind fields live on the subclass, Picture must already be bound when Awake runs. That ordering is the same as before, because the field was read in Awake then too. ClearContext in the base nulls only the exchange event. Each subclass overrides it, calls base, and nulls its own picture event, so no handler outlives a recycled row.

Once the base exists, the card row shrinks to its PictureSprite field, its event, the two overrides and ClearContext. The equipment, kongfu and item row needs the same reduction, and its now-redundant usings go. Anything that subscribes to these events or calls UpdateWithShopItem and Init should compile unchanged, but I'll still search for direct uses to be sure.

A test should pin down a few things. Clicking the picture raises the subclass's own event with the concrete row as its argument. The exchange button raises EventOnExchangeButtonClick typed on the concrete row. UpdateWithShopItem still hides the gold label when the gold price is zero and the count label when TodayExchangeMax is zero, and still shows remaining over max. ClearContext leaves neither event with handlers. A missing icon or sprite key must leave the sprite untouched, as it does now.